The progress window's label and progress bar are updated directly from the worker thread that runs the document conversion or data save. That cross-thread access can throw or misbehave. Progress updates should reach the window safely while the job runs in the background.

The progress form starts a worker thread, either DocConvTextSub or GetDataSaveSub, and raises its priority. That worker calls DisProgreLab and DisProgrePer, which today set label1.Text and disprogrBar1.Value directly. Those calls come from the worker, not the UI thread, so WinForms can raise a cross-thread exception, or the controls may fail to repaint. The existing comment already says these updates should go through Invoke. I marshal each update with BeginInvoke and not Invoke. BeginInvoke posts the update and returns at once. A synchronous Invoke could deadlock if the UI thread is busy or waiting on the worker, and it would also slow the job down.

There is an edge case. The ProgressBar still throws when iper falls outside Minimum..Maximum, and now that exception surfaces on the UI thread. Callers probably still need to keep iper within range. The delay helper in the other file pumps Application.DoEvents while it sleeps. Calling DoEvents from a worker thread is wrong, so I guard it with InvokeRequired. A test should run a conversion and check that the label and bar advance with no cross-thread exception.